The icon-loading code in the CafmConnect namespace is hard to read and easy to break. In the loop that fills an image list for a given icon size, the full manifest resource name and the key derived from it live in two locals whose names differ only by one letter's case. That makes it easy to pass the wrong one to the stream lookup or to the list. The same vague naming appears in the single-image lookup. Please make the names say what each value is. How icons are found, keyed, cached and returned must not change.

Right now the image-list loop asks the entry assembly for its manifest resource names and walks them as `fileName`. For each one it looks for the size segment, the `.{imageSize}.` search key, using a case-insensitive `LastIndexOf`. It takes everything after that segment, drops the last extension and upper-cases the rest. That result sits in a second local called `filename`. The original resource name is then needed again to open the manifest resource stream, while the derived value goes to `il.Images.Add` and, for 16x16, into `m_Images16x16`. With both names in scope, a slip of one character's case swaps a full resource path for a short key. The compiler would not catch it, because both are strings.

The fix is a pure rename. The loop variable becomes `resourceName` and the array becomes `resourceNames`, since these are manifest resource names and not files on disk. The derived value becomes `imageKey`, which matches the comment in that method describing "MISC.COG" as the key. I considered only renaming the lowercase `filename`. But "fileName" would still mislead about what the strings are. In `GetImage`, the second loop has the same `fileNames`/`fileName` pair, so it gets the same `resourceNames`/`resourceName` names for consistency, even though it has no clashing second local.

Behaviour has to stay exactly as it is. That covers the case-insensitive search for the size segment, keeping subfolder segments and dropping only the last extension, upper-casing the key, and using the indexer so a later duplicate replaces an earlier one in `m_Images16x16`. In `GetImage` it covers the substring match on `imageFullName`, the recheck of `_LoadedImages` before loading, and `cacheName` as the cache key. I must make sure every use is carried over. Each stream lookup must get the resource name and each add must get the key, or the rename itself would bring in the very bug it is meant to prevent. The change is limited to local variables, so callers should not need any changes. A quick search for other spots in the project that still use the old pattern is still worthwhile.

A test should load an image list for 16x16 and check that a nested resource such as "Misc.Cog" ends up under the upper-case key "MISC.COG". It should check that the same image object is in the 16x16 cache, and that `GetImage` with a matching name returns an image, and the same cached instance on a second call.